The text-to-voice helper in the Tencent wrapper builds a request object and immediately throws it away, then stores the response in a temporary only to return it. Tidy the method so it reads directly, with no throwaway objects, and keep its behaviour exactly the same.

Right now the method creates an empty TextToVoiceRequest with new, and on the next line overwrites it with the result of AbstractModel.FromJsonString applied to the JSON-serialized requestParams. The first allocation is never used. It also assigns client.TextToVoice(req) to a local resp whose only use is to be returned. Neither temporary does anything, and the dead allocation suggests the defaults of a fresh request matter, which they don't.

I'll declare req straight from the FromJsonString call and return client.TextToVoice(req) directly. The serialization path, the AaiClient built with cred, "ap-beijing" and clientProfile, and the return type all stay as they are, so callers see no difference. Exceptions from the SDK still propagate unchanged. A test only needs to confirm that a given requestParams still produces the same request fields and that the client's response is passed back untouched.